In the grid designer's band/column collection editor, two things go wrong. After removing a column or band and adding a new one, the new tree node can get the same key as a node that is still in the tree, so adding can fail. Removing a band or column also leaves the property grid pointing at the wrong object, or an invalid one, instead of the neighbour that is now selected. Adding after a removal should always work, and after a removal the property grid should show the item that is now selected.

Today the add handlers build tree node keys from a count taken after the add. A column gets "Col_" plus the band index plus CurrentBand.Columns.Count, and a band gets "Band_" plus this.Bands.Count. That is only unique while items are only ever appended. Take a band with three columns, keyed up to "Col_0_3". If I remove the first one, two remain, and the next add produces "Col_0_3" again, which collides with the node still holding that key. Bands have the same problem. I will end the key with Guid.NewGuid().ToString("N") and keep the "Col_"/"Band_" prefix and band index for readability. A counter field would also work, but the key only needs to be unique. A Guid needs no state that would have to survive Clear or any reload of the tree. I still need to check that nothing parses these keys or looks nodes up by the old count-based form.

The remove handler first calls Bands.RemoveAt or CurrentBand.Columns.RemoveAt with node.Index, and only then selects a neighbour node. Selecting a node probably drives the property grid and CurrentBand by mapping node indexes back onto the model. Because the model has already shifted by one, the index now points at the wrong item, or past the end when the last item was removed. So the property grid shows the wrong object. The fix is to reorder the steps. I select the neighbour first, while both the tree and the model are intact and every index still lines up. Then I remove the model item, and remove the tree node last. The node's own Index and Parent stay valid throughout, since the node leaves the tree only in that final step.

One catch comes with the reorder. After selection has moved, CurrentBand may no longer be the band that owns the column being removed. This matters most when the last column goes and the parent band node becomes selected. So for a level-1 node I will index through Bands[node.Parent.Index].Columns and not rely on CurrentBand. The neighbour-selection branches themselves stay the same: parent when the only child goes, otherwise the node after or before. I will also rewrite the doc comment to describe the new order.

For tests, removing the first of two bands should leave one band. The property grid's SelectedObject should then be the same instance as grid.Bands[0]. I would also like coverage for removing a column and then adding one without a key collision. The same goes for a band. A third case is removing the last column of a band, to check that the parent band ends up selected and shown.